In the PI point query search control, the operator-matching fallback loops over single-item operator strings using a variable called `text2`, right next to `text`. That makes the code hard to read and easy to misuse. The loop variable should have a descriptive name, with behavior unchanged.

This fallback runs when the operator is still `AFSearchOperator_NotFound` and `singleItemsList` has entries. It walks each candidate string and looks for it in `text` with `IndexOf`, skipping any whose index is below zero. For a match, it looks up the resource item with `operators.FindResourceItem`, records the candidate in `operatorString`, and returns the item's `Tag` as an `AFSearchOperator` when the item is not null. The loop variable is named `text2`, which says nothing about its role. Sitting beside `text`, it invites swapping the two in the `IndexOf` call. I'm renaming it `operatorText`, since each entry is an operator string.

This is a pure rename, matching the descriptive renames in the other UI files. The `IndexOf` check, the `continue`, the lookup, the `operatorString` assignment and the return stay the same. I'm leaving the rest of the method alone. A test that parses queries relying on this single-item fallback should give the same operator as before.